The installer fails silently in two places. If starting the Tomcat9_Elmefen service throws, or if database initialization throws, the exception is swallowed and the install carries on as though it succeeded. The installer should stop and show the user a clear "安装失败" error with the underlying message. Two other problems need fixing as well. The MySQL connection string is built by plain concatenation, so a root password containing special characters such as ';' breaks it. Old context entries under /app/web, /app/wap, /app/client, /app/integration and /app/selfAnalysis stay in the Tomcat host config when they should be removed.

Right now the service-start block ends in `catch (Exception) { }` and the `InitDatabase` block ends in `catch (Exception e) { }`. Both discard the failure, so the background worker keeps going and the user gets an installation that looks finished but is not. In both catches I want to call `backgroundWorker.CancelAsync()` and then show a `MessageBox` titled "安装失败" with `MessageBoxImage.Hand`. The service case gets a prefix naming Tomcat9_Elmefen ahead of `ex.Message`, and the database case shows `e.Message` directly. `CancelAsync` only requests cancellation, so this assumes the worker loop checks `CancellationPending`. That still needs a look. In `InitDatabase`, `File.Delete(filePath)` runs after the catch, so the temp file is still removed on failure.

The connection string is built by concatenating `DatabaseDomain`, `DatabasePort` and `DatabaseRootPassword`. A password containing ';' gets split into bogus keys. I could escape the value by hand, but `MySqlConnectionStringBuilder` already quotes values correctly. Using it with indexer assignments for server, port, user, password and CharSet keeps the same keys as before.

In the server.xml cleanup, the removal condition currently matches only `modulesList` entries with the leading '/' stripped, plus "/selfAnalysis". Contexts deployed under the /app prefix are never matched, so they pile up. I'll add an explicit set of the five /app paths to that same condition and leave the rest of the logic unchanged.

Tests should cover two things. A password with ';' must round-trip through the builder. A host node containing /app/web plus an unrelated context must lose only the former.